The cone-end geometry has no single helper for where the berm after a given tier ends. To place the outer edge of a tier's berm, a caller has to add the berm width to the slope foot by hand. That sum can easily drift between call sites. A named horizontal distance measured from the boundary is wanted.

BridgeConeDesignGeometry already measures per-tier horizontal distances from the boundary. TierSlopeEndDistance gives where a tier's slope reaches its foot for a given BoundarySample, and TierBermWidth gives that tier's berm width. A berm's outer edge is just the foot plus the berm width. Without a helper, any code that needs that point has to repeat the addition. That is easy to get wrong, for example by pairing one tier's berm with another tier's foot. I'll add a private shared TierBermEndDistance(parameters, sample, tierIndex) that returns exactly TierSlopeEndDistance plus TierBermWidth for the same tierIndex.

I'm keeping it as a thin composition of the existing functions rather than recomputing from the parameters. That way any change to slope or berm rules flows through automatically. Edge cases follow from the inputs. A zero berm width, which is plausible for the last tier, should give the slope foot itself. Tier-index bounds are handled by whatever the two existing functions do, and I still need to check that they agree on indexing.

It is private, so a test has to go through the public geometry that consumes it. The test should pin down that the berm edge lands at foot plus width for each tier. Call sites that currently add these two values by hand probably should switch to the helper.